The IAPWS-IF97 steam module cannot yet handle a state given by enthalpy and entropy. It has no way to decide which region (1 to 4) such a point lies in. It cannot reject points below the triple line, above 100 MPa or in region 5 with a clear error number. It also cannot report a phase code for a computed state: liquid, vapour, above the critical pressure, or, in the two-phase region, saturated liquid, saturated vapour or mixture. Both are needed so that h–s inputs and the phase output give correct results at the release's verification points.

Right now the module has forward and backward equations per region, including p(h,s) and T(p,h) backward forms, but nothing that picks a region from an (h, s) pair. There is also no phase code. Near the top sit several constants that nothing seems to need any more: Vc, HfMin, Sfmin, and the HStar/SStar/PStar reducing values for the h–s backward equations. Those reducing values are probably written into the backward routines themselves. Before deleting them I need a project-wide search to confirm nothing still refers to them.

For the region test I want to follow the boundary equations of the supplementary release on p(h,s) rather than iterate p and T. Iterating is slow, and it is fragile near saturation. The boundaries already exist as helpers: GetHffromS, GetHgfromS, GetH13Boundary, GetT23_HSBoundary and GetP23Boundary, so I can branch on entropy bands. The first check rejects any point with entropy below the 100 MPa, Tmin liquid value, and any point with s up to s''(Tmin) that lies under the triple line h = h'(Tmin) + Tmin·(s − s'(Tmin)). Those get error 9170.

Up to s'(T1max), a point below h' is two-phase. Above h' it is region 1 until the B13 line starts at s = 3.397782955, and past that it is region 1 or 3 depending on hB13(s). Up to Sc, a point above h' is region 3. Between Sc and s''(Tmin), a point below h'' is two-phase. A point with s ≥ 5.85, or outside the rectangle spanned by SB23Min/SB23Max and HB23Min/HB23Max, is decided directly as region 2 or 3. Inside that rectangle I evaluate TB23(h,s), take pB23 of it, and compare it with the region 2c backward pressure. Beyond s''(Tmin) everything is region 2.

The edge cases need their own handling. The Tsat(h,s) equation the caller uses for region 4 is only valid for s ≥ s''(623.15 K), so two-phase points below that get error 9290 instead of a wrong answer. The outer limits can only be seen through the backward equations. So I check the backward pressure against Pmax, allowing 0.1%, and in region 2 against Pmin, allowing 0.1% the other way. In region 2 I also check the backward temperature against Tmax + 0.1 K. If the temperature is too high but the point is still within P5max and T5max, the error is 9160 (region 5); otherwise it is 9170. The small tolerance bands are there so that backward-equation error does not throw out states that sit exactly on a boundary.

For the phase code, region 4 compares the density with the two saturated densities, found the same way CalcASME97Props finds them. At or above T1max that means the region 3 initial guess; below it, the region 4 results. A density within 0.1% of one of them counts as saturated liquid (0) or saturated vapour (1), and anything else is a mixture (2). Outside region 4, a pressure above Pc gives −3, region 1 or dense region 3 gives −1, and everything else gives −2. I also want a small Minimum helper, which the calling code probably needs. I still have to check that every caller passes density in the units GetPhase expects.

Tests should pin the phase codes at the release points: −1 at 3 MPa and 300 K, −3 at 30 MPa and 700 K and at the region 3 T–ρ point, and −2 at 0.5 MPa and 1500 K. ErrorFlag must stay clear at each of them. Further cases should feed the supplementary release's h–s verification points and check that they resolve to the right region. A few out-of-range h–s pairs should confirm that 9170, 9160 and 9290 come back.